Employees on night shifts get their work split across two calendar days. Take a group whose shift runs from 22:00 to 06:00 the next morning. The time server files the clock-in under the evening's date and the clock-out under the next morning's date. Each day then holds one unmatched punch, no hours, and an error. Punches from an overnight shift should be filed under the day the shift started, so that the night counts as one work day with its full eight hours and no timecard errors. Without this, payroll for night workers is wrong.

Today the time server files every attendance punch under its calendar date: the punch's TcDate is taken straight from the date of PunchTimestamp. The employee's group is never consulted. For a group whose schedule starts at 22:00 and ends at 06:00, the 06:00 clock-out therefore lands on the following day. The day of the clock-in has one open punch, and the day of the clock-out has a stray one. Neither yields hours, and both are likely flagged as errors. The cause is that the work day is taken to equal the calendar day.

I want to work out the work day from the employee's group schedule once, right after the employee is retrieved. I then use that value both as the punch's key date and for the set of days whose timecards get recomputed. Adjusting the date later, while timecards are recomputed, would leave attendance_punches holding the wrong date. Every reader of that table would then have to repeat the correction. The helper takes the group id and the timestamp. A punch in the early-morning part of an overnight shift maps to the previous day, and a shift that doesn't cross midnight keeps its calendar day. Day-of-week matters, since groups store separate start and end times per weekday. I probably need the previous day's schedule when deciding about a morning punch. Employees without a group should keep the plain calendar date.

The test creates a group with the same 22:00–06:00 shift on all seven days and assigns a fresh employee to it. It punches at 22:00 on a day three days back and at 06:00 the next morning through DoManualPunch. It then checks three things for the first day: both punches are stored under that day's tc_date, the timecard shows 480 minutes in tc_hours, and tc_errors is zero.